The services reach the leave-management database through differently named context fields: `_context` in some partial classes, `la` in others. Some files also carry stale usings. I want every service to query through one shared context abstraction under one name, so the code is consistent and the database can be swapped for tests.

This method loads one employee time-off-days row by `timeoffConfigId` and `unitId`. It inner-joins it to `UsersViews` and then to `PersonsViews`, and it maps the result through `EmployeeTimeOffDaysMapper.ToDTO` in the final projection. It reads all three sets through `_context`, and the file imports `PELVAVIOLeaveManagementDB.Data`. Sibling service files use `la` or `_context` for the same role. A new `IApplicationDbContext` interface exposes these sets plus an `Instance` DbContext, so the services can depend on that interface, held in one field named `_dbContext`.

Here I only rename the field references and drop the `Data` using, which probably becomes unused once the concrete context type isn't referenced. The query's shape, its join keys and the fact that rows without a user or person are dropped all stay the same. Elsewhere the constructor and field declaration probably need to change to take the interface, and the DI registration must map it to the concrete context; I still need to check those. A test should pin that the result for a given id and unit is unchanged, including the dropped-row case, when run against a substitute context.